The drag tests in the schedule grid test file move the real mouse cursor to the drop target and never move it back. Each later test starts with the pointer wherever the last drop left it, which can make runs flaky and disturbs the developer's desktop. The same "move the pointer over a cell, then release on the pressed control" steps are also written out by hand in more than one place. Releases should put the cursor back where it was, and that sequence should live in one place.

Right now `Drag` calls `OnMouseDown` on `from` at `at`. It then sets `Cursor.Position` to the screen centre of `to` and calls `OnMouseUp` on `from`, again with `at`. One test repeats the release by hand. It moves the cursor to (5,5) inside `grid[Monday1]`, then sends `OnMouseUp` to `grid[Monday2]` with `Point.Empty`. Neither path saves or restores `Cursor.Position`. So the system pointer is left over whatever cell was last dropped on. The drop logic probably reads the real cursor position to find the target, which is why the cursor has to move at all.

I'll pull the release step into one static helper. It saves `Cursor.Position`, moves the cursor to the centre of `over`, and sends `OnMouseUp` to `from`, because the pressed control is the one that gets the release. Then it restores the saved position. `Drag` and the hand-written case both call it. The hand-written case changes from (5,5) to the centre of `Monday1`; that should still hit the same cell. The mouse-up argument becomes `Point.Empty` in `Drag` as well. It probably doesn't matter if the target is resolved from the cursor, but that needs a look. The assertions stay the same: `act.Time` stays `Monday2` and `engine.IsModified` stays false after the clashing drop.